On the Mergemon upgrade screen in the lobby, the crit damage stat shows the wrong base value: its default part repeats the crit chance default instead of the crit damage's own default. The crit damage line should show its real base value plus the upgrade bonus, so players see correct numbers when deciding on upgrades.

When the upgrade panel fills its labels, each stat line is built the same way: a default value, then "% + [FF9933]", then the per-upgrade bonus for the selected slot. For crit chance the line uses Default_Cri_Per with Get_Plus_Cri_Per_Persent_By_Upgrade, and true damage uses Default_True_Dam with its own bonus getter. UPGRADE_Label_CRI_DAM, however, starts with Default_Cri_Per and only then adds Get_Plus_Cri_Dam_Persent_By_Upgrade. That is probably a copy-paste slip from the line above, so the base shown for crit damage equals the crit chance base. The fix is to call Default_Cri_Dam there, which matches how the other lines pair a default with its own bonus. I should confirm that DataBaseScript exposes Default_Cri_Dam and that it returns the real crit damage base. Other places that show crit damage may have the same slip and need a look.

A test should open the Mergemon upgrade panel before any upgrades. The crit damage label should read "50% + [FF9933]0%", which is the crit damage default with a zero bonus. The expected string has to differ from the crit chance base so that the old bug makes it fail.